On the DIZAYN and GALDATRA current account extract screens, pressing Filter a second time without closing the form seems to pile up group summaries in the grid: each filter run appears to add another set instead of replacing the old one. Group rows then show repeated totals, and the grid gets harder to read the more often a user refilters, which users do routinely when changing the account or date. Each column should keep exactly one group sum however many times Filter is pressed, and the behaviour should be covered by the existing tests for both screens.

The tests for these two screens already open the form from the nav bar, choose an account, set the date to 31 December of the test year, and call btnFilter_Click. They then read the "Belge No" column of gvDIZAYN_CurrentExtract, or the "TL Bakiye" column of gvGALDATRA_CurrentExtract. Neither test ever filters twice with valid input. The GALDATRA test does call the handler once with no account, but that only checks the "Cari Hesap Seçin" message. So nothing guards against the filter handler probably adding items to the view's GroupSummary collection on each run without clearing them or checking for an existing item first. That is the likely cause of the growing set of group sums, and I still need to confirm it in both forms' filter code.

The production fix belongs in the forms. The group summary set should be built in a way that refiltering cannot grow it, either by clearing before adding or by setting it up once and leaving it alone. Which of these fits best depends on how each form rebuilds its columns, and I still need to check that in the form code. This test file only has to capture the invariant. I don't want to hard-code a count per form, because that would tie the test to the current column layout. Comparing the count after the first filter with the count after an immediate second filter states exactly what I care about: refiltering is idempotent for GroupSummary.

In the DIZAYN test, I record gv.GroupSummary.Count right after the first valid filter, call btnFilter_Click again, and record the count again. This must happen before the documents are read and before the row menu opens the previous-year extract, so the existing flow is not disturbed. In the GALDATRA test I keep the initial empty-account call. I then pull the grid view into a local so the same view is used for the count and for reading "TL Bakiye". The balances are read after the second filter, so the existing assertion of a single -700.0 row also shows that refiltering does not duplicate data rows.

Edge cases: if a form builds no group summaries at all, both counts are zero and the test passes trivially. That is acceptable, because the goal is to prevent growth, not to require summaries. The counts go into a small array captured from inside the form callback and are compared with Assert.Equal after the form closes, in the same way the other captured values are checked. A short comment in the DIZAYN test explains why the second filter happens.